When an arrow hits a training target, the game does not know where on the target face it struck. We want a way to tell whether a landing point is on a target, and how close to the bullseye, so target practice can reward accurate shots.

Arrows already carry a world matrix, and when planted in an enemy they keep a local transform relative to that enemy's frame. Training targets in C_monde.cibles have nothing comparable, so a hit there cannot be scored. Each target stores an inverse matrix, inv. That lets me bring the impact point into the target's own frame with J.m4_point. In that frame the 80 cm disc sits at height 1.35 and depth 0.1, so I can test the point there without rebuilding any world-space geometry.

The helper loops over C_monde.nb_cibles and accepts a point within 0.3 of the disc plane and at a radius under 0.8. It returns the radius divided by 0.8, which is 0 at the centre and close to 1 at the edge, or -1 when the point misses every target. The first matching target wins, which only matters if discs overlap. The thresholds use strict comparisons, so a point exactly on the rim counts as a miss. The caller in the arrow-impact code still needs wiring, probably to announce a score. A test should pin the centre returning 0, a miss returning -1, and a point behind the plane beyond 0.3 being rejected.